Every reply handler in CRecvPacket begins with the same lines. Each one splits recvText on '&', converts field 0 to an int, and on a non-zero status calls ErrorProcess before returning. The super-boss handlers do this five times, and the same block appears across login, PvP, friends, cards, roulette, gacha and dungeons. The status check should live in one place so the handlers stay short and cannot drift from one another. What the player sees when the server reports an error must not change.

Right now each handler, for example SuperBossDetectProcess, SuperBossInfoProcess, SuperBossJoinProcess, SuperBossBattleEndProcess and SuperBossResultProcess, runs its own Split('&') and Convert.ToInt32(split[0]). On a non-zero code it calls ErrorProcess(recv) and returns. Only the body after that differs. Copying the block this many times invites a handler that forgets ErrorProcess or checks the status differently.

I'll add one private helper on CRecvPacket that does the split and the status check. On a non-zero status it calls ErrorProcess and returns null; otherwise it returns the split array. Each handler then shrinks to a null check and an early return. I considered making the helper return the status code with an out array. Returning null is simpler because no caller ever uses the code apart from passing it to ErrorProcess.

Order matters in a few handlers. SuperBossBattleEndProcess clears CBattleMng.isSendResultPacket before parsing, and so do PvpResultProcess, with that same flag, and PvpListProcess, with CPvpMenu.isSendPvpPacket. Those assignments stay ahead of the call, so the flags still reset on error. A non-numeric field 0 still throws from Convert.ToInt32 exactly as it does now, since the helper changes no parsing. The same edit applies to every handler file in the partial class, so I have to look through them all for stragglers. A test should feed a zero-status reply and check that the handler reads its fields as before. It should also feed a non-zero status and check that ErrorProcess runs with that code and the handler changes no state past that point.